Pages need a way to show that a feature is under maintenance: its buttons should look greyed out and stop responding. When maintenance ends, the same buttons must return exactly as they were, with their own colours (a gold button stays gold, a white label stays white) and working again. Without this, maintenance codes from the server cannot be shown on the my-page or practice screens.

Right now UIManager only holds its singleton and the current view scene, so there is no shared helper for greying a part of the UI. Greying itself is easy: set every UIWidget under the object to a mid grey, 0.5 on each channel, and keep the widget's own alpha. Turning it back is the hard part. Widgets have different colours, so setting them to white on restore would be wrong. I keep a static dictionary that maps each widget to the colour it had before I greyed it. I key it with ReferenceEqualityComparer, probably to stay clear of UnityEngine.Object's overridden equality. I still need to check that this comparer is available in the project's runtime.

A widget that is already greyed must not have its saved colour replaced by the grey, so I store a colour only when none is stored yet. Restoring a widget that was never greyed does nothing to it. I include inactive children, so hidden parts come back correctly too. UIButtons under the object get isEnabled = !isGrey. The maintenance view that calls this is a separate file. A test should check that greyed buttons show the grey and are disabled. It should check that on restore, widgets and labels get their exact earlier colours (gold and white) and the buttons are enabled again. It should also check that running the display again with a different code list greys only the new targets.